When a vendor–manufacturer link is created from a model, the vendor can only be matched by the flat `VendorID` or `VendorName`. Callers that pass a nested `Vendor` object, or only a vendor key, fail the precondition or never resolve the vendor. Creating the link should accept the vendor's ID, name or custom key, whether it comes through the nested object or the flat fields.

In `ModelToNewObject`, the precondition demands `model.VendorID > 0` or a non-blank `VendorName`. The vendor ID is then either that ID or the result of `GetOrAddVendorID(VendorName, VendorKey, timestamp)`. Two things go wrong. A model that carries its vendor as `model.Vendor` is ignored, even when that object has an `ID` or `CustomKey`. A model with only a key is rejected outright. The other `ModelToNewObject` overrides are getting the same treatment for manufacturer, product and price point, so this one should match them. I resolve the ID as `model.Vendor?.ID ?? model.VendorID` and the key as `model.Vendor?.CustomKey ?? model.VendorKey`, which lets the nested object win when it is present.

When there is no usable ID, I still call `GetOrAddVendorID` if a name is given. I don't use it for the key-only case, because a vendor should probably not be created from a bare key. In that case I look the key up in `EntityContext.Vendors` with `FilterByCustomKey(vendorKey, true)` and throw an `InvalidOperationException` naming the key if nothing is found. I still need to check what the `true` argument means for `FilterByCustomKey`. One edge case: a nested `Vendor` whose `ID` is 0 overrides a positive flat `VendorID`, because `??` only falls back on null. Tests should cover the nested ID, the nested key, the flat key, the name path, the missing-key exception, and the precondition failing when nothing is supplied.